When installing an update fails with an exception, the install log still records that install as successful. Both cases are affected: exceptions with an inner exception and those without. The error text is written, but the outcome is wrong. Anyone reading the log or the events built from it sees a failed module reported as installed. Failed installs need to be logged as failures.

In the catch block around an update's deployment, the code calls Log.LogInstallEnd and then raises InstallError. It has two branches. One handles a bare exception and writes its message and stack trace. The other also appends the inner exception's message and stack trace. Both pass true as the first argument. That argument is probably the success flag, so every failed install ends up logged as successful next to its own error text. Since we are inside the catch, the outcome is always a failure. I will pass false in both branches. A computed flag variable would add nothing here. The restart argument, !(this.RestartNeeded == deployMan.NeedToReboot), stays unchanged, and so do the module description and the message format.

I also want to drop the using for Drarotro.Hesiod.Cryptography. Nothing in this file seems to need it any more, but a build has to confirm that. The success path's call to LogInstallEnd still needs a look, to make sure it passes true. A test should force the deployment to throw, once with an inner exception and once without. It should then check that the logged entry is marked as a failure, that it carries the expected message text, and that InstallError is still raised.